When validation annotations are generated under a culture such as Swedish, a negative minimum or maximum on an integer property comes out with a non-ASCII minus sign in @Min or @Max. Java cannot read that as a minus. Output should use the ASCII minus regardless of the machine's culture.

The code builds @Min and @Max by interpolating a truncated long, plus an "L" suffix when the value falls outside int range. Plain string interpolation formats the number with the current culture. Cultures like sv-SE write negative numbers with a Unicode minus sign instead of the ASCII hyphen, so a schema minimum of -5 produces an annotation that Java does not parse as -5. I'll wrap both interpolations in FormattableString.Invariant so the number always uses invariant formatting. Setting a culture per call would be more verbose than that. The suffix logic stays as it is. Other numeric interpolations in the generator, such as the values inside @Size, probably need a look for the same issue.

For the test, the model fixture's count minimum becomes -5. The validation test switches CurrentCulture to sv-SE and restores it in a finally block. It then asserts that the output contains "@Min(-5)" followed by "@Max(10)".